The checkbox layout code writes its colour and pixel values as hex literals, such as 0x77 for the grey text and 0x48 and 0x24 for the row offset and spacing. That makes the form hard to read and adjust by eye. The values should read as plain decimal numbers, with no visual or behavioural difference.

Each checkbox in boxArray gets ForeColor FromArgb(0x77, 0x77, 0x77). Its Location comes from X = 330 - ((i / 10) * 290), so ten boxes go in each column. Y starts at 0x48 and steps by 0x24 per row, using i % 10. The X term is already decimal, so the line mixes two bases. Anyone tuning the layout has to convert in their head. The fix is to write the same values in decimal: 119 for each colour channel, 72 for the Y start and 36 for the row spacing. I keep them as inline literals and do not add named constants. That keeps the change purely cosmetic and leaves the existing formula easy to compare.

The related textbox form uses the same hex style: 0x250 and 0x3f/0x2c for positions, 0x10 as the index threshold, and the same grey. It should be converted the same way, using 592, 63, 44 and 16, so the forms stay consistent. Other forms probably need a look as well. A test should check that the checkbox colours and positions match what they were before, because every value must equal its hex original exactly.